The SSF and HIB claim-check endpoints are not usable. Whatever claim code the caller passes, the server fetches one fixed, hard-coded claim from the insurer. It then throws the result away and answers with an empty 200 OK. Callers need the check to look up the claim they actually asked for, and to get that claim's data back in the response. The response should include the claim's id, so the client can confirm it got the right record from the right insurer.

Both SSFClaimCheck and HIBClaimCheck call Get1 and then return a bare Ok(). Get1 returns void. It picks the HIB or SSF base URL from ConfigSettings, issues a GET to API_BASE_URL_ plus "Claim/" plus a literal GUID, and deserializes the body into a ClaimData local named root_dt. That local is never used. So the claimcode parameter is ignored in the request, and the caller learns nothing beyond the fact that the call did not throw.

The fix is direct. The request path uses claimcode in place of the literal, Get1 returns the deserialized ClaimData, and both actions pass it into Ok(...) so Web API serializes it. I could have left Get1 as void and serialized inside the action, but returning the typed object keeps the controller thin. ClaimData also has no id property today, so the insurer's claim id would be dropped during deserialization. I add a string id so it round-trips back to the client. The claimcode is concatenated into the path as-is. Codes like "CLM-4455" are fine that way, and I am not adding escaping now. A non-success response from the insurer is still only read as text and deserialized, which is unchanged behaviour.

The test should cover both routes. For each, it should post with a specific claim code, assert that the returned JSON's id equals that code, and assert that exactly one outbound request went to that insurer's path ending in Claim/ followed by that same code. That pins both the routing by claim_system and the use of the caller's code.